When the player launches the game several times in one process, as the tests do, the game's static fields are put back to their starting values between launches. Today this works by forcing every game type to initialise at program start, before the engine is reset and the save folder and network state are set. Initialisers that read engine or game state therefore run too early, unlike on a device. Statics should still return to their starting values on each relaunch, while each type initialises only when the game first uses it.

Right now the first call to ResetGameStatics walks every non-generic type in the game assembly. It calls RuntimeHelpers.RunClassConstructor on each one and keeps a copy of every static field that is neither literal nor readonly. Later calls write those values back, cloning arrays, lists and dictionaries so one launch's items do not carry into the next. The catch is the first call. It runs before Engine.Reset and before Application.persistentDataPath and internetReachability are set, so each static constructor fires at that moment and not when the game first touches the type. An initialiser that asks the engine or the game for a value probably captures the wrong one. One that throws breaks the whole reset. And the type-initialisation order stops matching a device.

I want to read the starting values without touching the live types. I'll load a second copy of the game assembly into a collectible AssemblyLoadContext, resolving dependencies from the game's own folder, and run the class constructors there. I'll match each field by name to the real type, translate the value across (primitives, strings, enums, empty collections, parameterless-constructed objects), and unload the context. Copying values straight out of the throwaway copy would carry foreign types, hence the translation. All of this moves into a new static class, Relaunch, and the caller just calls Relaunch.ResetGameStatics().

There are edge cases. A type whose constructor throws in the copy gets skipped. A field whose initialiser calls into the game or engine, like WorldMapLoader's chapter count from the game info, gets left out and keeps what the game computed, since the same data gives the same value. A static collection that starts with items can't be translated faithfully, so that should fail loudly. Tests should check that a second launch sees fresh static collections and reset counters, and that the first launch leaves the game's types uninitialised until used.